Several test classes need to run scenarios as the full version, and each one repeats the same try/finally block that switches trial simulation off and back on. That repetition is easy to get wrong and clutters the tests. Full-version tests should get this through one shared fixture call instead.

Today the fixture's Run executes an action on the game's thread, captures any exception, and rethrows it wrapped as "On the game's thread: …". Each full-version test passes Run a lambda that sets Guide.SimulateTrialMode to false, does its work, and sets it back to true in a finally. This appears in the shoe-throwing test, the character-select and fighter tests, and the start-level and spikes tests. If one copy forgot the finally, a failing assertion would leave trial mode off and quietly change the tests that run after it.

I'll add RunFullVersion to the fixture. It calls Run with a wrapper that holds the try/finally, so the flag is flipped on the game's thread and always restored to true, even when the action throws. The exception still reaches Run's error handling. The fixture needs a using for Microsoft.Xna.Framework.GamerServices so it can reach Guide. Each test file then calls the new helper and keeps only its own body. A test that fails partway should still leave trial mode on for the next test.